In the combo scroll view, switching from one open entry to another first collapses the open entry and then expands the new one. If the list is cleared with ReMoveAllGrids while that switch is still in progress, the view can stay stuck afterwards. After rebuilding the grids, clicking an entry may no longer expand it. Clearing the list at any moment should leave the view usable, so that a freshly rebuilt list responds to clicks normally. I want a regression check that guards this scenario.

Clicking a main item while another is expanded does not happen in one step. The open item collapses over several frames, and then the newly clicked one expands. That means the combo view probably holds some in-flight state between the two phases, such as a pending target index, a busy flag or a running coroutine. If ReMoveAllGrids clears the list in the middle of that, and the state is not reset, it can outlive the items it referred to. A later ClickMainItem on a rebuilt list might then be ignored or sent to a stale entry. I still need to check exactly how the switch is tracked, but the regression test is worth having either way.

To set up the view I build the hierarchy under an inactive root, so every serialized field is assigned before the component wakes. It gets a vertical ScrollRect, content, insert panel and standard grid, plus main and sub prefabs carrying VELNOZOComboMainItem and VELNOZOComboSubItem. SetItemAction gives each item an expand column count of 2 so there is something to expand. Then I create three grids, expand entry 0 and let 60 frames settle. Next I click entry 1 and, with no frames in between, call ReMoveAllGrids, which interrupts the switch. After another 60 frames I rebuild three grids and click entry 2.

The assertion checks GetMainItem(2).isExpanded right after the click, without advancing frames. This pins down that a fresh click marks the item expanded right away, rather than waiting behind leftover work from the cancelled switch. Clicking an index that did not take part in the interrupted switch keeps the test from passing by accident through stale state on entry 0 or 1.